Leaving a weapon scene for gun selection, by the Escape key or the on-screen select-gun button, can carry a slowed or paused game speed into the next scenes. Going back should always bring the game to normal speed, so menus and later weapons behave correctly.

Right now both exit paths in this weapon script go straight to the loading flow. The Escape check in Update requires firstTouch, and CheckBackToGunSelection fires when the select-gun GUI texture is hit at fingerPos. Each path writes "GunSelection3" to the "LoadLevel" PlayerPref, plays menuSound1 and loads "Loading". Neither touches Time.timeScale. That value is global and does not reset on a level load. If the scene has slowed or paused time, probably through some slow-motion or pause feature I still need to look at, the next scenes inherit that speed.

The cleanest fix is to set Time.timeScale to 1 at the start of each exit path, before the scene changes. Resetting it in the gun-selection or loading scene would also work, but every weapon script shares this same exit pattern, so I am applying the same reset across all of them, including the variants that load GunSelection4. A test should check that after either exit the next scene runs at a time scale of 1.